When the selection in the designer changes, the edited composite and trigger do not follow it. The edition pane should show the single selected composite and the selected trigger, or the trigger of the selected actions. Otherwise users see stale or wrong content.

In OnSelectionChanged, the handler reacts to the selected trigger and action lists only to end new-action mode. It never updates DesignComposite or Trigger, so what is being edited drifts from what the user selected. Selecting a trigger or an action also selects its composite, so I can take DesignComposite to be the composite when exactly one is selected, and null otherwise. The trigger is the single selected trigger. Failing that, it is the Trigger of the first selected action.

The tricky case is when nothing trigger-level is selected. Clearing Trigger every time would throw away the edition whenever the user just clicks the composite again. So I keep the current Trigger while a composite is set and Trigger.OwnerModel is still that composite's Model. I drop it otherwise, for example when the selection moves to another composite or to several. The existing new-action logic stays after this, unchanged. A test should check three things: selecting an action sets Trigger to its trigger; reselecting only the same composite keeps the trigger; switching to a different composite clears it.